The script runner can click stones, click points, call methods, press escape and wait, but it cannot enter text. Chat tests therefore reach into the menu and set the chat input's text directly, which bypasses what a player does. This hides cases where the field is inactive or not in the hierarchy. Scripts need a command that types a line of text into a named input field, the way the keyboard would, and that fails when no such field is active.

The command switch in Program splits each line into words and dispatches on the first one. That works for commands whose arguments are single tokens. Typed text is different: it can contain spaces and even emoji, so rejoining words would lose runs of whitespace. I take the text from the raw line instead. A regex skips leading whitespace, the word "type", the object name and at most one space or tab, then keeps the rest of the line. That way "type ChatInput" on its own yields an empty string, which clears the field, and extra spaces after the first separator are kept as typed. One open question is whether a trailing "#" comment is stripped from the line before dispatch. If it isn't, a comment would become part of the text, and that needs a look.

The target is found with GameObject.Find, which only returns active objects. So typing into a chat box whose screen is closed throws "no active input field" instead of quietly setting hidden state. This matters now that ChatScreen and PlayScreen sit under OnlineMenuWindow, so closing that window hides them. After setting InputField.text I run a frame so listeners react, the same as the click commands do. The chat tests should switch to "type ChatInput …". They should also assert that escape leaves ChatScreen inactive in the hierarchy, and check that the emoji text comes out in the message log as expected.